The report's Daily and Summary choices are lost when its settings are saved and loaded again. Reopening a saved report comes back with whatever those two options defaulted to, not what the user picked. The choices should survive a save and reload. Settings saved before this fix should still load with both options on, as the defaults give.

Serialize writes mRepType as an integer under "/RepType", and Deserialize casts that integer straight back. But the user's picks live in mDailyRep and mSummaryRep, and nothing connects those to mRepType. So the saved value does not reflect the choices, and after loading the two flags are never restored. The enum already has Daily, Summary and Empty members that combine with bitwise OR. I can reuse the existing "/RepType" slot rather than adding new XML keys. Older files keep loading, and the stored format stays a single int.

In Serialize I compose mRepType from the two booleans just before writing it. In Deserialize I decode each flag by testing its bit. The edge case is Empty, meaning zero. Older saves that never held the choice will read back as that, and a fresh one with both flags off would too. I treat Empty as both on, matching the defaults, so both-off does not round-trip. I should probably check whether anything else reads mRepType expecting its old meaning. A test should round-trip each of the three non-empty combinations, and check that a stored 0 loads as both on.